The medal code in PlayerItemView wraps each comparison passed to SetActive in an extra, unneeded pair of parentheses. This is part of a broader cleanup of redundant syntax. Remove the noise so the win/lose logic reads plainly, with exactly the same behaviour.

In PlayerItemView, when the row belongs to the local player (AvNetworkManager.instance.SID equals player.sid), winMedal and loseMedal are toggled from ProfileHelper.Instance.BattleRating. Otherwise they are toggled from player.battleRating. Each boolean argument sits inside an extra pair of parentheses, which adds nothing. The semantics must stay identical: win shows for a rating strictly greater than zero, and lose shows for zero or below, so zero still counts as a loss, as the existing comment says. I only drop the outer parentheses and keep the comparisons and both branches exactly as they are.

This matches the other cleanups going in alongside it, such as inlining single-use locals and dropping fully qualified collection names. None of this is a logic change, so no other code needs to follow. No new test is strictly required. If one exists, it should still check that a rating of 0 shows loseMedal and hides winMedal, for both the local-player and remote-player paths.